After a grill cleaner finishes, its progress counter is left one step ahead, so the next cleaning on that grill ends a frame early. Every cleaning should take the same full duration, and the counter should sit at zero between cleanings.

In the update loop, each active cleaner checks whether its progress equals cleanerTime. If it does, it deactivates the cleaner, frees the grill slot and hides the alert through GrillCleaner.hideAlert. The catch is that cleaner1Progress++ (and cleaner2Progress++) runs unconditionally after that check, including on the frame where cleaning completes. The completion branch probably resets the counter to 0, which I still need to confirm. If so, the increment pushes it straight to 1, and the next cleaning starts from 1 and finishes one frame short.

I want the increment to happen only when cleaning is not finishing, so I make it the else branch of the completion check, for both cleaners. Resetting to -1 or resetting at start would also work, but they hide the intent. Because the check uses ==, the counter must never skip past cleanerTime, and this keeps it exact. A test should run two back-to-back cleanings and confirm each takes the same number of frames, with progress at 0 afterwards.